When the language bundle fails to download or load, the loader's wait loop never ends and startup hangs forever, even though the built-in texts are already there to fall back on. The same fragility shows up elsewhere in the loader: a failed manifest download crashes on a null bundle, a failed magic-config download leaves the pending-download count stuck so loading never finishes, and a missing texture never tells its caller anything. Load failures should be logged and then let startup carry on with whatever is available, rather than hanging or throwing.

Right now the coroutine that waits on the language load polls `languageComplete` every 0.1 s. The DownLoad callback sets that flag only on the success path, after all three tables have been read. The else branch only logs `_www.error`. So when the bundle is missing or corrupt, the loop spins forever. That log line also dereferences `_www` without a check, and on failure `_www` may well be null. I want the failure branch to null-guard the error text and then set `languageComplete = true`. The built-in texts are probably loaded by then, so the game can continue with those. I also need to update the comments near the wait loop and the success assignment, so they say the flag means "load ended", not "load succeeded".

The manifest callback reads `_www.assetBundle.mainAsset` unconditionally. Any failure there turns into a null-reference exception. Instead I'll cast the manifest only when `_result` is `AssetLoader.EResult.Success` and both `_www` and `_www.assetBundle` are non-null. The loop that fills `sceneMainfest` will run only while the manifest is non-null. I could bail out with an early return, but anything after the loop in that callback still has to run. Folding the null check into the loop condition keeps that code on the normal path, so it behaves as an empty manifest.

The magic-config path counts outstanding work in `mDownloadPendings`. If the download fails, the callback currently goes straight to `_www.assetBundle`. If the "Config" PreLoadObj isn't found after the additive scene load, nothing decrements the counter. Either way, whatever waits for the count to reach zero probably stalls. Both failure branches need a logged error plus `mDownloadPendings -= 1`, the same decrement the success branch already does. That keeps the count balanced.

For textures, the failure branch only logs "Can not load texture". If callers wait on `_onComplete`, they never hear back. I'll invoke it with null, guarded against a null delegate. That changes what callers can receive, so every caller of this texture loader still needs a look to make sure it tolerates a null texture. The same goes for whatever code later reads `sceneMainfest` entries that may now be absent.

To test this, simulate a missing or failed language bundle and check that the wait loop exits and the built-in texts stay in use. A failed manifest download should produce no exception and an empty `sceneMainfest`. A failed magic-config download, and a scene without the Config object, should each leave `mDownloadPendings` back at its starting value. A missing texture should call `_onComplete` exactly once, with null.